The log-entry process state used by the data-access adapter for lmlog.processflag comes from a general enum with unclear names, including the misspelled "ProcessedByPhonyHome". It does not plainly say which stored value a row has before and after it is counted.

I want the adapter to express this state with a purpose-named pair, not processed and processed, whose numbers match what the column actually holds: zero for a new row, one once counted. The point is code that reads clearly and states its stored values explicitly, with no change in behaviour.

Today the adapter passes (long)LogProcessState.New when it asks _context.GetSumOfUnprocessedEventsCount for the count of unprocessed entries. It passes (long)LogProcessState.ProcessedByPhonyHome when it marks entries done, both in UpdateProcessedStateInLmlog and in UpdateAfterPhoneHomeEAC through UpdateProcessedStateInLMLOGinEAC. Those names describe a workflow rather than the column. Nothing at these call sites states which numbers they stand for, so a reader cannot tell from here whether they match what lmlog.processflag really stores.

I'd rather not rename members in place on LogProcessState, because it is probably used elsewhere with other meanings. A small enum dedicated to this column, with a long underlying type, lets the existing (long) casts stay. No other state is passed by these three calls, so it needs only two values, NotProcessed and Processed. A new row takes the column's zero, so NotProcessed has to be 0.

The real risk is a silent value shift. If LogProcessState.New or ProcessedByPhonyHome did not equal 0 and 1, the unprocessed count and the marking step would start matching different rows. I still need to check their numeric values, and check any remaining uses of LogProcessState against lmlog, before deciding whether it can go. A test should pin down that the count query receives 0 and both marking paths write 1, for a given licence type and lmLogNum. It should also check that the usage-count reset and shutoff-time updates still follow in the same order.